The Ali data converters still use the old local shop-type value, ShopType.ALIBABA. The shared contract assembly now defines the shop types, and the converters should use it so Ali products are tagged the same way as everywhere else. They also need to build again against the new shop-type and category APIs.

Right now this converter walks the cross-shop list and keeps each AliProduct whose FromShopType is null or not ALIBABA, using the old ShopType enum. It then calls ProductCategory2BLL.CreateInstance with currentShop as it is. Shop types now live in JSON.GTA.API.Contract.ShopType, and the Ali value there is named Ali. Keeping the old enum could leave two sources of truth for the same value. I fully qualify the new enum instead of adding a using, probably because a short ShopType name could still resolve to the old type in this namespace. CreateInstance now appears to expect an OnlineShop, so I cast currentShop to OnlineShop. That cast throws if the object is not really an OnlineShop, so I still need to check what type currentShop actually holds.

Other converters need the same edits. Their FromShopType and ToShopType overrides should return the contract's Ali value. Where an int FromShopType is assigned to a product, it now needs a cast to the enum, which suggests the product property is now enum-typed. The other category helper needs the same OnlineShop cast. A test should pin the filter: products with no shop type, or a different shop type, stay in the list, and products from Ali are skipped.